The serialization code in our config classes, including ModuleOpenCondition, Money, MoneyGift and ModulePrepareOpen, writes its -1 and -2 string markers with an explicit (int) cast on the literal. Analyzers and the IDE flag every one as a redundant cast, which clutters warnings and makes the writers harder to read. I want these markers written without the needless cast. The bytes written to the binary config files must stay exactly the same, because existing readers depend on the current layout.

For each string field such as conditiontips, opentips, Path and ToIcon, the writer does one of three things. If the string is null or empty, it writes a -1 marker. If the string is missing from the lookup result, it writes a -2 marker and then the string inline. Otherwise it writes a lookup index. Both markers go through bWriter.Write((int)-1) or Write((int)-2). The cast does nothing. In C# an integer literal like -1 is already an int, so overload resolution picks BinaryWriter.Write(int) with or without the cast. The warnings come purely from style.

The main risk in dropping the cast is picking a different overload and changing the width of the marker. That does not happen here. An unsuffixed integer literal is typed int, and Write(int) is an exact match, so it wins over the sbyte, short, long and float overloads. The marker stays a 4-byte little-endian int, and the reader that expects an int marker before each string probably needs no change, though I'll confirm it reads an int. The same pattern appears in Money, MoneyGift and ModulePrepareOpen, including the array loops over item and canbuytitle, so I'll apply it everywhere for consistency. The null-or-empty conditions are clumsy, but I'm leaving them alone to keep this purely cosmetic.

A useful test serializes a ModuleOpenCondition and a Money instance with empty strings, inline (missing-from-result) strings and indexed strings. It then checks that the output bytes are identical to what the current code produces, and that the markers come out as exactly four bytes each.